Local variable names in the project manager code misdescribe what they hold, which makes the code hard to read and review. A variable holding a column name is called catName or propName. A directory path is called prjfile. Error event arguments are called ex1 or errEr, which reads like an exception. A GUID string is called dwgaguid, and a collection of report names is called unnamed. These should be renamed so each name matches its contents. Behaviour must not change at all: the same values are read, written and reported, and the same errors fire.

This file has several local names that say the wrong thing. In the project property getter and setter, the result of FindColumnNameByProjectPropertyName is stored in catName in one method and propName in the other. Both hold the same kind of value, a DataRow column name, which is then used to index projectrow. The drawing property reader does the same with FindColumnNameByDrawingPropertyName into catName, and then uses it for tb.Columns.Contains, for the key-value list passed to tb.Rows.Find, and for reading the row. I am naming all of these colName, since that is what they hold.

In six catch blocks the ProjectErrorOccurredEventArgs is called ex1 or errEr, right next to the real exception ex. That invites confusion over which object is passed to FireErrorOccurred. I am calling it args in all of them so they read the same. In the drawing lookup, dwgaguid holds either sDrawing, when IsGuid accepts it, or pdwg.Guid, and is then passed to mgr.GetDrawingId. The stray "a" is unclear, so dwgguid is the straightforward name. The report-query-name getter builds a StringCollection called unnamed, but it fills it with the "name" attribute of each child of ReportQueryFiles and returns it. It is the list of names, so it becomes names. In the report file name getter and setter, prjfile holds Path.GetDirectoryName(m_strProjectXML), which is a directory and not a file, so it becomes prjdir. The sibling files use the same convention (projdir, catAtt/propAtt, tagRegName, dwgName, xnGeneralSettings), so the naming stays consistent across the class.

I considered going further, for example pulling the repeated catch-and-fire block into a helper. That would change structure and call stacks beyond a pure rename. It also goes past what the task asks for, so I am keeping to identifier renames only. Each new name is local to its method, so there is no risk of shadowing a field or clashing with another local.

Some edge cases must stay exactly as they are, and renaming leaves them alone. The getter still turns both a DBNull cell and any read failure into an empty string. The setter still writes DBNull only when the old value is not already DBNull. It still does a case-sensitive String.Compare before writing, so an unchanged value does not mark the row modified. The drawing reader still returns false when the column is missing or the row is not found. The report names loop still assumes every child has a "name" attribute, and I am not changing that here. The report path fallback to the install directory also keeps its current result.

Nothing outside this file has to change for these locals, because none of them is part of any signature. The matching renames elsewhere in the class, such as IsGuid's parameter, touch only private or local names.

There is no new behaviour for a test to pin down. The existing tests for project and drawing property get/set, report file lookup, and error event firing should pass unchanged. The main check is that the code compiles and that every use of an old name was replaced within its own method.